When goods are received through the reception wizard, the operator picks a location there, but the weighing screen that opens afterwards does not start on it. The operator has to choose the destination a second time. The weighing should open on the location chosen in the wizard, so the pieces are weighed into the right place without that extra step.

In this setup code of the weighing screen, the destination combos are filled, and a reception already starts on the state chosen in the wizard (F/C, from Recepcionar's _Estado). Recepcionar also keeps _UbicacionMP, but nothing applies it, so CoDetalleDestino stays wherever its own filling leaves it. Before this can work, the wizard has to pass a location code and not free text. Its CoUbica becomes a list filled from the company's locations, with the UbicacionMP setting as the default. The code is read with CodigoSeleccionado instead of CoUbica.Text. The wizard also needs the Mono height fix for that list.

Here I position CoDetalleDestino on _UbicacionMP with Combo.Situar, in the same spot as the state preselection. I guard it with an empty check so that other operation types, and receptions with no location, keep the current behaviour. The reception test should set H35U in the wizard's CoUbica. It should then read the code selected in CoDetalleDestino, not set it itself, and assert that the code is H35U.